The home-screen network handlers that report monster training failures and communication errors still open their popups through the older popup-type identifiers. The rest of the project is moving to a single set of popup identifiers, the one already used to look up popup sub-menus. Keeping a second, overlapping identifier set for the same popups invites mismatches and blocks retiring the old one. These handlers should open the same plain message popup as before, with the same titles, texts and Confirm buttons, but refer to it through the unified popup identifiers.

HomeNetwork has two training-related response handlers and a third request path. The training handlers switch on a result code. Case 1 reports that the monster is on a deck, and case 2 reports that it is already at max level. The remaining failure codes fall back to a generic training-error text. When communication fails, each path shows an error popup. Every one of these calls passes PopUpType.Message as the first argument to PopUpLogic.Instance.OpenPopUp. The other arguments are localized title and content strings from LangaugeController plus, in most cases, a ButtonInfo for a positive "Confirm" button with a callback.

The problem is that popups are named by two enums. Elsewhere, PopUpLogic.Instance.GetSubMenu already takes a PopUpMenu value such as PopUpMenu.CommonPause. BattleLogic now compares _currentPopUp against (int)PopUpMenu values. MailNetwork, MonsterNetwork and BattleLogic are all switching their OpenPopUp calls to PopUpMenu members. Once that is done, HomeNetwork's PopUpType.Message calls are one of the remaining users of the old identifiers. They probably won't compile once OpenPopUp expects a PopUpMenu, or they will keep the old enum alive for no reason. So every call here needs to point at PopUpMenu.NormalMessage, which is the entry the other files use for plain title-plus-text popups.

One option is a shim that maps PopUpType to PopUpMenu inside PopUpLogic, which would let this file stay untouched. I'd rather not. The goal is one identifier set, and a translation layer would preserve exactly the duplication being removed. Giving HomeNetwork its own helper for the error popup is also tempting, since the calls repeat heavily. But that is a separate cleanup, and mixing it in would make this migration harder to check against the sibling files. The smallest correct step is to swap the identifier and leave everything else alone.

The calls need care because they don't all share the same shape. Most pass title, content and a ButtonInfo. The communication-error branch of the second training flow is different: it passes two literal strings and no button at all. That overload has to keep accepting PopUpMenu with only two strings, which is worth confirming in PopUpLogic. In the second flow, cases 3 and 4 are separate branches that produce the same content. In the first flow, codes 3, 4 and 5 fall through together. Neither grouping should change. The last handler in the file reports a result error with TitleError and ErrorContent, and it needs the same treatment.

Outside this file, any remaining PopUpType references elsewhere in the project still need a look. So does whatever UI prefab or sub-menu index is bound to NormalMessage. PopUpMenu values are cast to int for _currentPopUp, so the NormalMessage entry must line up with the sub-menu array PopUpLogic indexes into. Otherwise the wrong panel would open.

For verification, the project should build with no PopUpType usages left in HomeNetwork. A test or manual pass should drive each training result code through both handlers, along with the communication-error branches. Each one should open the normal message popup with the expected localized title and content keys. For every call that still passes a ButtonInfo, pressing Confirm should run the existing callback.